Exporting to OBJ on a machine with a comma-decimal culture such as German writes numbers like "0,5", which OBJ readers, including our own importer, cannot read back. Coordinates should always use a dot, whatever the user's regional settings, for a single model and for a list of models. Separately, a face line with trailing whitespace, such as "f 3//1 1//1 2//1 ", should import like the same line without it. Both matter because files should round-trip on any machine and from any editor.

The importer reads line by line and dispatches on the first character. For an 'f' line it creates a "default00" mesh if no group has been seen, then calls ReadFaceInfo with the UV and normal flags, and returns false at once if that fails. The exporter probably formats floats with the thread's current culture, so under de-DE a fractional coordinate gets a comma and the file is no longer valid OBJ. The trailing-space face form probably leaves an empty token that the face parser rejects, which aborts the whole import through that early return.

I want number formatting tied to an invariant, dot-decimal form in both export paths, the single IModel overload and the list overload, rather than relying on the user's culture. In the reader I am wrapping the whole read loop in a try so that any setup the import does is undone on every exit. That includes the early return false after a failed face line, not only the normal end of the loop. The face tokenizer also needs to ignore empty trailing pieces, without changing how the slash forms for vertex, texture and normal indices are read.

The test should pin the real symptom. I import a small model whose first vertex is 0.5 0 0.25, so it has fractional parts that would show a comma. Inside Gui.Run I switch the thread culture to de-DE, export through the plugin found for ".obj" to one file as a single model and to another as a two-model list, and restore the old culture in a finally. Then, back under the normal culture, vertex 0 of the single export and vertex 3 of the list export (the first vertex of the second copy) must equal the original. A new InlineData row covers the "f 3//1 1//1 2//1 " face with its trailing space.